The pie slice rendering code reads its settings, the selected slice, the two label styles and the slice's own data through members whose names say nothing, such as uo(), ur(), up(), anr(), aqz, ara and aqw. The chart context and slice types are getting readable member names, so this class has to follow them or it stops compiling. Use those names throughout slice drawing, including the explode offset that callers set when a legend entry is toggled. Drawing must look exactly the same as before: geometry, shading, borders, selection highlighting and labels.

The slice class gets everything from its context and its item. The center offset moves the slice outward along its middle angle by the item's aqz, with the vertical part scaled by uo().TiltSine(). IsSelected compares ur() with the item. Brushes and pens shade the item's ara color using uo().BaseOffset() and values from up() or uq(). The path builders use uo().Diameter(), VerticalExtent() and HorizontalThickness(). Label drawing uses the item's aqw and uo().Style() and Auxiliary(). None of these names tells a reader what the member holds, so every formula has to be traced back to its source before it can be trusted.

The chart context and slice types are being renamed around this class. The panel code now sets Inclination, AutoSize and Radius, fills Slices with Weight values, and configures the stroke through GetSettings(). The legend toggle sets ExplodeOffset. Once those types change, every old reference here breaks. So this is a rename I have to make, not just tidying. The mapping is uo() to GetSettings(), ur() to GetSelectedSlice(), up() and uq() to GetPrimaryLabelStyle() and GetSecondaryLabelStyle(), and on the style anr(), anp() and ant() to GetSpacing(), GetRatio() and GetOffset(). On the item, aqz becomes ExplodeOffset, ara becomes Color and aqw becomes Label.

I keep it a pure rename. The code repeats context.GetSettings() many times on a line, as in the AddPie and AddArc calls, and it is tempting to pull it into a local or fold the repeated Diameter and VerticalExtent arithmetic into a helper. I leave that out, because a rename is easy to review, while restructuring the geometry would mix behaviour risk into what should be a mechanical change. The comments describing the math stay valid as written, except the center offset comment, which still names aqz.

There are a few details I must carry over exactly. CreateBorderPen takes its shade from the primary style's GetSpacing(), or the secondary style's when selected. It shades the raw Color, not the alpha-adjusted value from GetColor, and the comment says so. GetColor multiplies the existing alpha by GetRatio() and shades by GetOffset(), switching to the secondary style for the selected slice. IsSelected stays a reference comparison against GetSelectedSlice(). DrawLabel still returns early when Label is null or empty or the style is None. It still draws unconditionally for Always, and otherwise draws only when the label rectangle passes the pie region visibility test.

Beyond this class, the panel and the legend are already being updated. Any other reader of the old context or slice members still needs a look, since a missed one fails to compile rather than misbehaving quietly. I also need to check that ExplodeOffset is the same field the legend toggle writes, because the toggle sets it to 10 or 0 and that should visibly move the slice.

A test should pin down that nothing moves. The center offset for a slice with a given explode offset and tilt should match the cosine and sine formula. The selected slice should take its alpha and shade from the secondary style, while an unselected slice uses the primary style. The border should come from the unadjusted Color. Labels should be suppressed for an empty label or the None style, and drawn for Always. Rendering a fixed chart before and after and comparing the bitmaps would be the strongest check.